The comment before the first EXTREMES assignment says "Line 55 adds max X and max Y". The statement that does this is actually the very next join, not line 55. The comment should point to it in a way that stays true when lines shift, so readers aren't sent to the wrong place.

The code builds EXTREMES in two steps. First it joins minX with the pooled minimum of the Y columns, which are taken by dropping the X column and ravelling the rest. It then computes maxX and joins EXTREMES with maxX and the pooled maximum of those same columns. The comment on the first assignment says line 55 adds the maxima. That statement sits right after the maxX line and is the next join. The hunk starts at line 69, so the code is well past line 55 and the reference is wrong. A hard line number will also break again after any edit above it.

I could swap in the current line number, but that would go stale the same way. Describing the position relative to this statement, "the next join", stays correct as long as no other join comes between the two assignments. Only the comment wording changes. Behaviour is untouched, so no test is needed.